The 16-pixel tile size is written as a bare literal at every tile-to-world conversion, including the hover check for selectable buildings in logistics mode. These copies should read from one shared definition, so the tile size is stated in one place and cannot drift between call sites.

In LogisticsModeManager, the hover test divides CursorWorldPos by 16f before calling Contains on building.Model.TileBounds, since TileBounds is in tiles. The same literal 16 turns up in other places that convert tiles to world positions: construction proximity drawing, placing-construction validation, citizen-slot radius checks, and the world overview click handler. If the tile size ever changes, or one copy is mistyped, hovering and placement stop agreeing with what is drawn.

I'll use SharedGlobals.TileSize from the Shared namespace, so this file needs a using Shared. The division needs floating-point behaviour so a cursor partway into a tile still maps correctly. That holds if TileSize is a float, or if CursorWorldPos is a Vector2, which probably makes the operator a float scale. I should confirm the constant's type. A test should pin down that cursor positions just inside and just outside a building's tile edges give the same hover result as before.